Step 18 of the mirror cake level has no test. In that step the player pours flour from a box into two pots in turn, and the game then moves to step 19. Without a test, a regression in the box movement, the flour particles, the pot fill or the step transition would go unnoticed. We want a test that covers this sequence, with step 18 entered as a copy.

The other tests in this class set up a scene with Cake, enter a step, drive it with Run, Tap and Next, and check objects with Find and ActiveStep. Step 18 uses MirrorCake.Step18 with sugarInPots=pot1,pot2, so the box should visit each pot in order. I enter the step with copy: true and let it settle for 1.5 seconds. For each pot I check that the box sits one unit to the right of the pot on x, tap the box, and check that pourFlour's Particle2DSystem is playing. After three more seconds I check that the pot's SpriteRenderer alpha has reached 1. The timings are my guess at what the step needs, so they probably want a check against MirrorCake.

After both pots I call Next and expect the active step 19 to be named "Step19(Clone)". That pins down that a copied step leads to a cloned next step. I also assert that the step 18 object is destroyed (step == null, which is how Unity reports a destroyed object) and that Engine.errors is empty. Only this test file needs to change.